The constructor that builds a color-and-position editor for a RealLabel asks TypeDescriptor for the label's full property collection twice, once per property lookup. This repeated reflection work is wasteful and adds noise. Fetch the collection once and read both properties from it, with no change in behaviour.

Right now the constructor calls TypeDescriptor.GetProperties(label) once to get the prefix-plus-"Colors" descriptor and again to get the prefix-plus-"Pos" descriptor. Each call builds or looks up a PropertyDescriptorCollection for the same object. Nothing changes between the two calls, so the second one only repeats work and makes the lines longer. I will call it once, store the result in a local PropertyDescriptorCollection, and index that local twice. Caching the collection in a shared field across instances is another option, but it would bring lifetime and invalidation questions that a constructor-local value avoids.

The lookups by name work the same as before. If a prefix does not match a property, the indexer still returns Nothing, and the GetValue calls that follow will fail just as they do today. I am not adding a guard here. A test should build the editor for a known prefix and check that the colors and positions it reads from clrProp and posProp are the same as before.